Stars and custom expressions added after pressing OK in the Options window are silently lost. They show during the session but are never saved, so after a restart only the ones made before OK come back. Anything a user stars or defines at any point in a session should persist.

ElviRioSettings copies StarredItems and CustomExpressions into the readonly fields _starredItems and _customExpressions once, in its constructor. GetStarredItemsUniqueIDs and GetCustomExpressions then work on those cached dictionaries. Options OK copies every setting of a freshly loaded ElviRioSettings over ElviRioSettings.Default, probably by assigning the properties. After that, Default's StarredItems and CustomExpressions are new objects, but the fields still point at the old ones. New stars go into a dictionary that Save never writes. The fix is to drop both fields and read the properties each time, so the getters always return whatever the settings currently hold. Re-syncing the fields after a copy or on PropertyChanged would also work, but it breaks the next time some other path replaces a property. The cache saves nothing worth keeping.

I should check that the constructor still fills in null StarredItems and CustomExpressions before the getters are used. UsageStatistics and UserMarkedPureMethods get that treatment, and these two probably do too. A test should star one member, run OK (the private CopySettings on OptionsViewModel from a new ElviRioSettings into Default, then Save), star a second member, and assert that a freshly loaded ElviRioSettings returns both IDs in order.